On Linux/Mono the POS receipt never prints the shop logo. PrintLogo looks for "vorlagen\logo.png" with a hard-coded backslash, cannot find the file, and quietly skips it. The logo should print on every platform, and a test should show that it does.

Today PrintLogo builds its path as the literal "vorlagen\logo.png". It then calls File.Exists on it. Under Mono the backslash is not a separator, so the check fails and nothing is sent, with no error. I'll build the path with Path.Combine("vorlagen", "logo.png") instead of adding a second hard-coded variant. DatabaseFilename has the same problem with "\", so it should use Path.DirectorySeparatorChar too. Once that works, the ImportExport test can assert the exact path and no longer just "differs and exists".

The test should point ClassPrinter.PrinterPort at a temp file, call PrintLogo, and read back the bytes. It should pin the GS v 0 raster header with mode 0, 12 bytes per row and 48 rows, which matches the 96 × 48 logo. It should also pin the total length of 8 + 12·48. This catches the silent skip, because a missing logo leaves the file empty. The test probably depends on vorlagen/logo.png being present next to the test binaries, which still needs a check.